The test helper that launches the game from a script can choose the platform and data folder, but it cannot choose which store the game runs against. Tests need to pick the store, so that store-specific behaviour can be exercised end to end.

Run in the test helper writes the script into a data folder, which is a fresh one from NewDataFolder unless the caller passes one. It then builds the process start info. It passes "--platform" only when a platform is given, and always passes "--data". Nothing lets a test pick the store. So any store-dependent code path runs only under whatever default the game uses, and tests cannot reach the others. The game side is probably getting a matching "--store" argument elsewhere, and that parsing still needs a look.

I'll follow the existing platform pattern. I'll add an optional store parameter that defaults to null and append "--store" plus its value only when it is set. Existing callers keep their current arguments unchanged, and the default behaviour stays whatever the game chooses. A test should check that a given store actually reaches the game and changes its output. It should also check that omitting the store behaves as before.